The route search entry points in the console program (direct, shortest and all-routes search) declare local variables they never use. These leave dead state and compiler warnings and obscure what each method depends on. Clean them up without changing what any search prints or returns.

DirectRouteSearch, ShortestRouteSearch and AllRouteSearch each start by building a List<Branch> named branchs that nothing afterwards reads. AllRouteSearch also declares itinery and a nullable cost that it never touches, because Algorithm.PrintAllPaths does its own printing from the map, itinerary, filter option and filter value. The direct and shortest methods do still use itinery and cost further down, so I keep those there. I only drop declarations that have no reads. The Map.Randomize call, the Stopwatch and the algorithm calls keep their order, so behaviour should not change.

In the same pass I simplify GetDirectPath, which stores DijkstraDirectSearch's result in a temporary and returns it straight away. It can return the call directly. Before I finish I should check that no other code in these methods refers to the removed names, and that the build comes back with fewer unused-variable warnings. A quick test should confirm that each of the three searches produces the same output as before.